On the edit form, clicking the New Profile and Delete Profile toolbar buttons does nothing. Their handlers exist but are never called, so users cannot create or delete a profile. Both buttons should run their handlers when clicked.

TNewProfile_ButtonClick and TDeleteProfile_ButtonClick are already written. The new one asks for a profile name, and the delete one asks "Delete Profile '…'?" with OK/Cancel. But neither method has a Handles clause, so nothing wires it to the toolbar's ButtonClick event. Unless some other code adds the handler at runtime, and that still needs a look, the clicks go nowhere. I am adding "Handles TNewProfile.ButtonClick" and "Handles TDeleteProfile.ButtonClick". With WithEvents controls this keeps the wiring next to the method and needs no AddHandler call. That only compiles if the class can see the designer's WithEvents fields, and a "Public Class edit" declaration already joins its partial designer half in VB, so making the class "Partial Public Class edit" is not what makes it compile. It already joins the designer half, the way Form1 is split across partial files.

I still need to check that the designer declares TNewProfile and TDeleteProfile WithEvents, and that nothing else attaches these handlers as well. If something did, each click would run twice and show two prompts. A test should check that one click shows one prompt, and that Cancel on the delete confirmation leaves the profile in place.